Saving scope-of-influence lists calls the business transaction in a loop. After each run, the input still holds that run's create and update collections, so later runs can handle the same lists again. Each run should cover only its own entities. An unused symbol lookup while building items should also go.

In the save routine, bTrans.Execute() sits inside nested blocks that fill bTrans.Input.EntitiesToCreate and EntitiesToUpdate and then run the transaction. Nothing clears those collections after Execute, so the same transaction object carries on with its old contents. Any later Execute with that bTrans probably resends lists that were already created or updated. That could mean duplicate inserts or repeated updates. I plan to assign fresh empty CustomList<ScopeOfInfluenceList> instances to both collections right after Execute. That is simpler than building a new transaction each time, and it leaves the rest of the setup untouched. I still need to check that nothing reads those collections after Execute, for example to pick up generated keys.

Separately, the item-building loop over dataList.Items reads listItem.EN.Symbol into a local that is never used. I will drop that line. A test should save across several iterations and assert that each entity is created or updated exactly once.